The method that turns a parsed UBL invoice into our `EInvoice` model keeps its result in a local variable called `f`. `f` is assigned and read on almost every line of a long method, through customer info, payment means, line items, totals and return references, so it is hard to tell at a glance what is being filled in. I want the variable to have a descriptive name so the method reads clearly. Nothing else should change: the same fields get the same values, and the same inputs still throw.

The method parses the profile code into an `EInvoiceProfileCode` and creates a new `EInvoice`, held in `f`. It then copies values from `invoiceObj` into it one group at a time. First come currency (creating `Currency` if the constructor left it null), accounting cost, profile, UUID, document ID, type code, and issue date and time. Next it copies SGK fields and the sending type from the additional document references, then notes and the invoice period. After that it fills customer info, the first payment means, the tax type, the line items and the monetary totals, plus the return references from `BillingReference` when present. Finally it returns `f`. Every one of those steps goes through the single-letter name.

Nothing is broken. The problem is readability. `f` is probably short for "fatura", but the method is long and spread across nested regions, so a reader in the middle of the line-item loop or the return-reference block has to scroll back to remember what `f` is. The same method also uses `item` for three unrelated things, an additional document reference, a line item and a return reference, which makes a vague name for the main object harder to follow.

I'll rename it to `eInvoice`. That matches the type `EInvoice` and the naming already used for related types such as `EInvoiceItem`, `EInvoiceCustomerInfo` and `EInvoiceIade`. A longer name like `result` would also work, but it says nothing about the domain. Extracting each region into its own helper is a bigger restructuring, and it would be easy to change null-handling along the way. I want this to stay a pure rename with no change in behaviour. That means I keep the existing order of assignments, the null checks, the `Enum.Parse` calls and the index accesses such as `PartyIdentification[0]`/`[1]`, `TaxTotal[0].TaxSubtotal[0]` and `PaymentMeans[0]` exactly as they are. Any change to how those behave belongs in separate work.

The main thing to check is name collisions. In C#, declaring a local `eInvoice` fails to compile if an enclosing or nested scope in the method already has a local or parameter with that name. I need to look at the method's parameters and its loop and lambda variables. The lambda in the `BillingReference` filter uses `t`, and the loops use `item` and `i`, so those are fine. A class member called `eInvoice` would compile but would be shadowed, so that needs a look too. I also have to catch every use, including the assignment inside the object initializer for `TotalPrice` and the final `return`. A missed `f` would not compile, so the compiler will catch it.

The same cleanup is probably worth doing where similar unclear names sit nearby in the integration code. That covers single-letter loop variables such as `r` and `x` over alias and serial results, a filter list named `f`, a second request object distinguished only by a trailing `2`, and the misspelled local `totalTaxAmout`. For the last one I only rename the local. The `TotalTaxAmout` property on `EInvoiceTotalPrice` keeps its spelling, because renaming it would reach other code that reads or serializes it. Those places need the same collision and completeness checks.

Since the behaviour is meant to stay the same, a test should fix that in place. It should build the model from a representative incoming invoice and assert the key fields: currency code, UUID, document ID, type code, customer VKN/TCKN and title, item count and per-item prices, the totals, and the return references. It should also cover an invoice with no `Person`, no `PaymentMeans` and no `BillingReference`, so the optional branches are exercised. If such a test already exists, it passing unchanged is enough.